On the login form, pressing backspace in the password box with the caret at the very start and nothing selected goes down the "remove the character before the caret" path even though there is none. It should simply do nothing. Separately, the scaled logo bitmap built for the window icon is never disposed.

The password box's backspace handling has two branches. If text is selected, it clears the selection through SelectedText. Otherwise it removes the character before the caret, so with 1234 and the caret at 4, index 3 goes and the caret lands at 3. The else branch never checks that a character exists before the caret. When `start` is 0 it would address index -1, which probably throws, or at best corrupts the caret position. I am turning the else into else-if `start > 0` rather than clamping the index, because at position 0 there is nothing to remove and the right behaviour is to do nothing. A test should pin down that backspace at the start with no selection leaves the text and caret unchanged, and that the existing 1234 case still gives 123.

In the constructor, the window icon comes from a 32 by 32 Bitmap of the logo that is created inline and never disposed, so its GDI resources linger until finalisation. GetHicon returns its own handle, so the bitmap can be disposed once Icon.FromHandle has run. I will hold it in a `using var` local inside the logo branch, so it is released at the end of that block.